The gateway node type lookup matches scanned PROFINET devices against a hard-coded "profinet_io" string. Other code that declares these gateway node types spells the same profile separately. If the two spellings drift apart, scanned gateways silently stop being recognised. The profile should come from one shared definition.

When the scanned element is a PROFINET connection point, the code parses it with ProfinetProtocol.ParseConnectionPointElement. It then picks the first gateway node type whose DeviceTypeInfo.CommunicationProfile equals the literal "profinet_io" and whose DeviceModel equals the parsed DeviceId. The fimlet factory registers its gateway node types with its own "profinet_io" literals. Nothing ties the two together, so a typo or rename on either side makes FirstOrDefault return null. That null looks the same as an element that matches no node type. ProfinetProtocol already lives in the ProtocolHelpers namespace, so the profile name belongs there as a CommunicationProfile constant. I use it in both this comparison and the factory, rather than adding a separate local constant.

The comparison stays an exact, case-sensitive equality together with the device id check, so the match result itself does not change. The existing comment about the exact profile still holds. A test should register a node type through the factory, scan a matching PROFINET element, and assert that the same node type is returned.